When a product is registered with no installed version, which happens when the host's file carries none, the update check throws. That ends the whole pass, so no product gets its update. Such a product should be offered the available version, and the pass should go on.

Today the update pass compares product.InstalledVersion against version_info.Version, or takes the rollback path when version_info.Rollback is set. A product registered with a null version, as the splash does when the host's file has none, makes that comparison throw. By the comment's account the exception ends the pass for every product, not just the one at fault. The fix I want is to treat a missing installed version as "needs the available one" and add a null check ahead of the comparison. I'd rather not skip these products or invent a placeholder version, because a client with no known version really should end up with the feed's current installer.

The test pins down the user-visible result. It serves a feed and an installer, registers a fresh product id with a null version, and waits until GetUpdateStatus reports IsUpdateAvailable. The existing cases for a current version and for a missing feed should still leave no update.